A character that is heading for a chair and then gets sent somewhere else still holds that chair. Another character cannot sit on it until something else clears it. Re-routing a character, or failing to find a path, should free the chair it was heading for.

In the walk component, setting a new destination clears m_state.m_objectToSitOn. The pathfinding failure branch, where the state switches to NoPath, does the same. But the chair's entity keeps its User pointing at the character, because GoSit reserves the chair by setting User. That reservation outlives the intent. Nulling our own reference is not enough; the entity's User also has to be cleared wherever we drop the seat. I do the release at these two places and not somewhere central, since each already handles the reset and the change stays local. A shared helper would be tidier, and I may add one later.

Edge cases: m_objectToSitOn may be null, and the tile object may no longer have a live entity. So I guard with a null check and CheckEntity() before calling GetEntity(). I also clear User without checking that it is ours. I should check whether other paths, such as arriving and standing up, already release the chair correctly. The test should send a doctor to a chair, assert the chair's User is that doctor, then call SetDestination elsewhere and assert User is null.